The method Board calls on every wrap is named isEventBoard, which reads like a yes/no query. It actually mutates the board by reverting a special board to normal or rolling a new type. The misleading name invites misuse, so it should be renamed to describe what it does.

Each time a board wraps past its offset, for boardIndex 0 or 1, Board repositions itself and then calls isEventBoard. As its summary says, that method runs on every wrap. A special board reverts to normal green and gets no new roll that pass, and otherwise a new type is rolled. The "is" prefix suggests a side-effect-free predicate returning bool. Someone could reasonably call it to check state and accidentally change boardType. I'm renaming it to rollEventBoard so the name matches the behaviour. I'm not splitting it into a query and a command, because nothing needs a pure check today.

Behaviour stays identical, so this is purely a rename. Both wrap call sites in Board change. The RuleTests loop that calls it 3000 times also has to be updated, and I'll search the rest of the project for other callers. While I'm in this area, the soundManagers array in Global_FT actually holds "Global"-tagged objects, so I'm renaming it to globals. The existing test should keep pinning the same invariants: Normal_y only on boardIndex 0, and BoardCount_Wide between 0 and 2.